The JSA library creation wizard steps still pass their step position to the shared wizard step base under its old argument name, so they no longer line up with the base constructor. Task Details, Risk Assessment and Summary must build again while keeping their places in the wizard.

The Task Details step constructor hands the base its navigation context, the "Task Details" title, the command-change callback, the shared JsaLibraryJobDetailViewModel and its position as the named argument stepNo: 2. The base wizard step constructor is probably now calling that parameter index. A named argument with a stale name stops compiling, so the call has to use index: 2. I keep the argument named rather than passing it by position. It sits after several other parameters, and the name makes the step position obvious to a reader. The value stays 2, and nothing else in the constructor changes. That includes the note that the collection is created before SetTaskListDetails runs.

The Risk Assessment step (3) and the Summary step (4) need the same rename, and their numbers also stay as they are. Any other subclass of that base still needs a look for stepNo. A test should confirm that the three steps are built with indexes 2, 3 and 4 and appear in that order in the wizard.